When the project window's fullscreen state is changed, listeners get the change notification before the window has actually switched, so they still see the old window state. Listeners should be told only once the fullscreen state has really changed, and should see the matching window state.

Today the Fullscreen setter compares the requested value with the current one and returns if they match. Otherwise it raises FullscreenChanged and calls OnFullscreenChanged, and only then calls NativeWindow.ToggleFullScreen. Handlers therefore run while WindowState still reports the old state. A fullscreen switch that doesn't go through this setter probably sends no notification at all. I'll tie the notification to the WindowState change instead, so the setter only performs the native toggle. I'm keeping the equality check, because ToggleFullScreen flips the state rather than setting it.

The WindowState observer has to raise FullscreenChanged, and probably call OnFullscreenChanged too, once per real change. I still need to confirm where it is wired up. Actions loses its inline initializer, so it must now be assigned in the constructor. Alongside this, hotkey registration in OnLoaded moves from Windows-only to every platform except macOS. The title-bar drag lambda also becomes a named handler. A test should pin down that setting Fullscreen raises FullscreenChanged exactly once, with WindowState already updated, and that setting the same value raises nothing.